The "step over interrupts" command's checked state does not follow the session wrapper. It should be re-synced whenever the wrapper's connection state changes, so the check mark always matches the wrapper's StepOverInterrupts value. Today it can drift and show a stale state.

The SessionWrapper setter unhooks Value_StepOverInterruptsChanged from the old GdbCompletionHost and hooks it onto the new one. It then calls the handler once, so Checked is set right away, and a null wrapper leaves the command unchecked. The handler sets Checked to whether SessionWrapper?.StepOverInterrupts is true. Right now it listens to StepOverInterruptsChanged. Probably that event is not raised at every moment the value shown here should be re-read, for example when the session connects or disconnects, so the check mark goes stale. Listening to ConnectionStatesChanged instead makes the command refresh whenever the host's connection state moves.

I leave the handler's name and body alone. Only the event it is attached to changes, in both the -= and the += so they stay paired. The immediate call in the setter also stays. I still need to check that ConnectionStatesChanged on GdbCompletionHost has a signature matching (object, EventArgs). I also need to confirm that a change to StepOverInterrupts alone still raises it, or something else refreshes the command. A test should swap wrappers and fire the event on each one. Checked should follow only the current wrapper. Firing on the old wrapper should do nothing, and a null wrapper should leave Checked false.